Two problems show up when the programs run under Mono on Linux and when parsing command lines. On a Unix system, SPI_IsVista reports false, so the code treats the machine as an old, pre-Vista Windows. And the item splitter drops every quote, so a switch such as /U"a b" loses its quotes and cannot be parsed again later. Only quotes that wrap a whole item should go.

SPI_IsVista only checks for Win32NT with major version 6 or higher. Under Mono on Linux the platform is PlatformID.Unix, so the property returns false and callers probably take older-Windows code paths. I'll keep the Windows test as it is and add an OrElse for Unix, so a Unix host counts as a current system.

In the splitter loop, an unpaired quote toggles InQuotes but never reaches Item. The branch before it (i += 1) probably handles a doubled quote as a literal one. So /U"a b" comes out as /Ua b, and a later split on that value breaks at the space. I want the toggling quote appended to Item. Once the loop ends, I'll strip the first and last character only when the item has at least two characters and both are quotes. That way "a b" still gives a b, and an embedded /U"a b" keeps its quotes. Edge cases: a lone quote (length 1) stays as it is, and "" becomes empty. Tests should cover a fully quoted item, a switch with a quoted value, doubled quotes, and delimiters inside quotes.